The crafting menu code, like the shop, inventory, sell and save screens around it, names its local item variables with the cryptic abbreviation `ii`. The same name is reused for the row being drawn, the selected recipe and each ingredient in the details list, so the code is hard to read and review. The wanted outcome is descriptive local names that say what each variable holds, used consistently across these menus. Drawing, cost display and the requirements text must behave exactly as they do now.

In the crafting screen, the draw loop takes `wo.crafts[i+position]` into a local called `ii` to print its name. The selected-recipe block declares another `ii` from `wo.crafts[offset+position]` for the description, the name and the halved `val`. The details command loops `ii` over `w.crafts[val].toCraft` to build the "craft requirements," text. So one two-letter name stands for three different things, and the ingredient loop is the most confusing, because there `ii` is a component of the recipe rather than the recipe.

This is a rename only. For the row and the selected recipe I'll use `item`, matching what I'm using in the shop, inventory and sell screens and in the save/load code, so every menu reads alike. In the details loop I'll use `ingredient`, since those entries are the recipe's requirements. I'm not changing the loop bound `Math.Min(5,wo.crafts.Count)`, even though it differs from the sell screen's `Count-position` bound. Changing it would alter behaviour, and that belongs in a separate change. The cost display `val/2`, the coordinates and the string format stay exactly as they are.

Each renamed local sits in its own scope, the for body, the if block and the foreach. That means reusing `item` in two sibling blocks is legal, and `ingredient` can't clash with either. No test should see any difference. Still, a quick check that the crafting list, the halved cost and the requirements box text (name, " x ", count, owned count in parentheses) render identically is worth doing before and after.